In the sale screen, adding an installment crashes when the selected payment method has no sale modality configured. This happens both on manual add and on the automatic add of the remaining balance. Users need the installment to be added anyway, falling back to a default modality, so the sale can be completed.

Both places that call IncluirParcela take the modality from VendaAtual.cash_forma_pagamento.codi_modalidade_venda and force it with !.Value. The first is the normal add path, just after GerarMultiplasParcelasButton is hidden. The second is the branch that adds the leftover amount when valo_liquido minus the sum of valo_parcela is above zero. For payment methods registered without a modality the nullable is empty, so .Value throws InvalidOperationException and the user can't add the installment at all.

I'll replace the forced unwrap with a coalesce to 1 at both call sites. That keeps IncluirParcela's signature untouched and avoids guarding every caller separately. It also assumes modality code 1 is the sensible default, probably the cash or à-vista one; I should confirm that code exists in the modality table. Other !.Value uses nearby, such as valo_liquido, are left alone. cash_forma_pagamento itself being null would still fail, and that probably needs a separate look. A test should select a payment method with a null modality and check that the installment is created with modality 1. It should also check that a configured modality is still passed through as before.